The combo-box helper methods have unreadable names like `oym` and `oyl`. Anyone reading a form's constructor can't tell what the calls do, so setting up enum-backed or list-backed combo boxes is harder to follow and maintain. They should carry names that describe what they do.

In the settings panel's constructor, `ComboBinder.oym<T>` is called once for each of three combo boxes: point placement, point sampling and support structure type. Each call fills the box from the enum given as the type argument, but the name says none of that. A sibling method, `oyl`, fills a combo box from a supplied list. I am renaming `oym` to `BindEnumItems` and `oyl` to `BindItems` so each call reads as what it does. This is a rename only. The generic parameter and the argument stay the same, so behaviour should not change, and the other unclear calls in the constructor, such as `ControlHelper.uzv` and `vae`, stay as they are for now.

Because this is a rename, every caller has to move with it. The support profile form also uses both methods, for the split choice, async generate and profile combos. I still need to search the whole project for any remaining `oym` or `oyl` references, including reflection or string-based lookups, and the build will confirm that none are left. A test should check that each renamed binder still fills a combo box with exactly the enum's values, in the same order as before.